The public pages tests check pricing, contact and support only by rendering each page component on its own. Nothing checks that moving from one public page to another through the app's router really replaces the page shown. A broken route or a layout that doesn't re-render on navigation would go unnoticed. I want test coverage that a visitor moving between pricing, contact and support sees each page's own content.

The existing tests in PublicPagesTests render page components from POS.Shared.Components.Pages directly. They check the h1 heading and whether a .mkt-pricing section is present, so the router and any shared layout are never exercised. The gap is navigation. A page can render correctly in isolation while its route is missing, clashes with another, or the layout keeps stale content after a NavigateTo. I will add an anonymous-shell test that renders the real Routes component from POS.Web.Components, which is why that using gets pulled in.

The test starts the NavigationManager at /pricing before rendering, so the first page comes from the initial route and not from a default. It then navigates to /contact and then /support. Those calls go inside InvokeAsync so they run on the renderer's dispatcher. After each step it waits for the h1 to start with that page's heading: "Start with the capabilities", "Tell us how your counters work" and "Operational help". WaitForAssertion matters here because routing may load or render asynchronously. StartsWith keeps the check robust to extra heading text.